The ribbon tab wrapper class is hard to read and maintain. Its collection-changed handler uses numbered loop variables (panel2, panel3) and reads the Panels property into locals that are never used. Its event-raising, native property notification and Dispose overrides use opaque parameter names such as value0, value1 and A_0, which hide what each argument means. Please clean these up so the code reads like ordinary C#, with conventional parameter names and no dead statements. Behaviour must stay exactly the same, including the native calls made when panels are added, removed or reset.

Right now the collection-changed handler on the tab handles Add, Remove and Reset separately. Add and Remove walk NewItems and OldItems and call TAcRibbonTabAddPanel or TAcRibbonTabRemovePanel with the tab's and the panel's native pointers. After the loop, each of those two cases stores this.Panels in a local (panels, panels2) that nothing reads, then returns. The loop variables are numbered panel, panel2, panel3, which suggests the cases share one scope. They don't: every case sits in its own braced block, so each can use plain `panel`. Elsewhere the parameters are called value0/value1 in raise_PropertyChanged, A_0 on the internal NotifyPropertyChanged overload that takes a RibbonPropertyHandle pointer, and A_0 on the sealed Dispose override.

The fix is a rename plus removing dead statements. Is reading this.Panels observable? Probably only if the getter has side effects such as lazy creation. By the time the collection raises change notifications, the collection already exists, so dropping the read should be harmless. I'll still check the getter before deleting it. The sibling list-item classes have an equivalent no-op `if (null != Items) { }` that is going away in the same pass, so it's the same pattern. For names I'll use the .NET conventions: sender and e for the event raiser, disposing for Dispose(bool). That matches the other ribbon item class getting the same renames. On the native notify overload I'll call the handle `e`, since it is effectively the event payload. It doesn't clash with anything, because the overload with the string property name is a different signature.

I'm keeping everything else as it is. The MarshalAs(U1) attribute on Dispose stays, and so does HandleProcessCorruptedStateExceptions. Reset keeps its cast to RibbonNotifyCollectionChangedEventArgs to reach ResetItems and keeps calling GetImpObj() inline. The title and name branches in NotifyPropertyChanged still compare GetRibbonProperty against ribbonTitle and ribbonName and forward TitlePropertyName and NamePropertyName. Parameter renames don't break callers of protected or internal methods unless someone passes named arguments. I'll search for named-argument uses of value0, value1 or A_0 across the project before committing.

A test should pin down that adding panels to a tab calls the native add once per panel. Removing and resetting should call the native remove for each old or reset item. A native title or name change should raise PropertyChanged with the matching property name, and other native properties should raise nothing. Dispose(true) should still run the guarded native cleanup. These are the existing behaviours, so current tests should pass unchanged.